The interface type that the update forms share, OA_InterfaceOptions.ORIS_Interface, is being renamed to DORVOTRO_Interface. Until every form is updated, references to the old name stop the project from building. FormPurchasePlanUpdate needs to use the new type, as the other forms do.

FormPurchasePlanUpdate keeps the interface object in a private field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. It also takes that object through a constructor parameter, pORIS_Interface. The type is being renamed to DORVOTRO_Interface across the update forms, including FormDocumentsUpdate, FormStockUnitsUpdate, FormAccountsUpdate and FormPersonUpdate. Once the old name is gone, this form no longer compiles. I only retype the field and the constructor parameter. I leave the member and parameter names as they are, so the rest of the form's body and any named-argument callers are unaffected. Renaming those too would widen the change for no functional gain.

The change touches only the type name, so the object should behave as before, provided the renamed type has the same members. That still needs confirming. Callers that construct FormPurchasePlanUpdate probably already pass the renamed type. I still need to check them, along with any remaining ORIS_Interface references elsewhere. The test that matters is a clean build, plus opening the form in each update action.